Asset bundles that LocalAssetsManager loads and hands back to callers are unusable: their contents are gone by the time callers use them. A failed read that produces no data can also slip through as a success. Loaded bundles should stay usable, and missing data should count as failure.

Right now, when an asynchronous AssetBundleCreateRequest finishes, the bundle is added to assetBundles and then immediately Unload(false) is called on it. The synchronous path does the same thing, adding each non-null bundle to resultAssetBundles and unloading it. Unload(false) releases the bundle's internal data, so the caller receives an unloaded bundle and loading anything from it fails. The caller that requested the bundles should own their lifetime, so I am dropping both Unload calls rather than trying to copy assets out first. Callers probably need to unload the bundles themselves once they are done, and that still needs a look.

Separately, the path that calls LoadBinaryData only checks the boolean result. If the call reports success but leaves datas null, we go on and use null data. I'm adding a null check on datas so that case returns false with obj still null. A test should show that returned bundles can still load assets, and that a null datas gives false.